The UI test classes each carry their own copy of a small helper that finds a free loopback port, and several screen classes also repeat the same block that keeps the app settings in place after Mono's System.Web switches to the web configuration at the first cookie. Other tests even reach into ScreensOverTheServicesHostTests for its port helper. These copies should live in one shared place, so the test classes stop depending on each other and stop drifting apart.

In this test class, FreePort is an internal static method. It starts a TcpListener on loopback port 0, reads the assigned port from its local endpoint, stops the listener and returns the number. UserControllerTests, the extensions-entry tests and the ServicesApp helper each keep a private copy of the same method. The review tests go further and call ScreensOverTheServicesHostTests.FreePort directly, so they depend on this class for that helper as well as for Host. The settings workaround is pasted the same way into two screen constructors and one screen method. One of those copies makes its cookie as "settings" and the others as "probe". That difference looks incidental, since the cookie only serves to trigger System.Web's switch to the web configuration.

I am moving both helpers into UiTestContext as public statics, since the tests already use it for shared setup like WithRequest. Each caller, including the two calls in this class, then calls UiTestContext.FreePort. I am deleting the local copy here instead of keeping it as a forwarder, so every caller has to go through the shared helper. The port is still freed before the host binds, so the same small race remains. The existing tests already cover this, since they have to keep passing.